The end time read from a C10 measurement file comes back with an unspecified kind, so local/UTC conversions and comparisons treat it inconsistently. The timestamp stored on disk is UTC, and callers need the parsed EndTime to say so explicitly.

The reader pulls the end year, month, day, hour, minute, second and millisecond fields as UInt16 values. It builds t.EndTime with the seven-argument DateTime constructor, which leaves Kind as Unspecified. Downstream, ToLocalTime and ToUniversalTime guess at unspecified values, so the same file can produce shifted times depending on the machine's zone. Since the file's clock is UTC, the fix is to pass DateTimeKind.Utc to the constructor. That is better than calling DateTime.SpecifyKind afterwards or converting later, because the kind gets fixed in one place at parse time. Impossible fields, such as an all-zero block, still throw ArgumentOutOfRangeException as before. Skipping the day of week is unchanged.

I should check whether any start-time field in this file is built the same way and needs the same treatment. I also need to look for callers that already compensate with their own conversion, because they would now shift the value twice. A test should parse a known block and assert that EndTime.Kind is Utc and that the field values are unchanged.